The limit lookup and the soil-zone combo in this control use member names that no longer match the data model. The limit selection on CloseUp and the list of active resistivity zones for the current project have to resolve against the current entity members, so the control compiles and behaves as before.

Right now the limit CloseUp handler looks up the selected record by matching IDLimits against the value cast to int. lkpZoneRes_CloseUp filters enabled SoilResistivity rows by going through the SoilParameter navigation to reach IDProject. The entities now expose a plain ID on Limits and an IDProject directly on SoilResistivity. So I match on c.ID and filter on i.IDProject. That also removes the navigation hop. Going through SoilParameter on Local entries could fail if the related entity isn't loaded.

I keep SingleOrDefault and the int cast as they are. As the comment notes, a duplicate id would still throw. The SoilParameter lookup below is unchanged. Related renames in other controls (WorkingFolder, OutputFolder, ProjectName, FEM_NumCpusToUse) go along with this. Any other code still using IDLimits or SoilParameter.IDProject probably needs a look. A test should check that selecting a limit assigns the matching record and that only enabled zones of the current project appear.